The math-content readers for fractions, function properties and matrix properties name their result types without qualification. In the `GrapeCity.Documents.Excel` namespace those short names (`DataLabel`, `Outline2`, `TextRun`) can bind to the wrong class, because other types with the same names are in scope. These readers should build and return the math-model types, so that parsing math content yields the objects its consumers expect.

Right now `ReadFraction` creates a `DataLabel`, `ReadFunctionProperties` creates an `Outline2`, and `ReadMatrixProperties` creates a `TextRun`. Each is named only by its short name, inside `GrapeCity.Documents.Excel`. The intended types live in `Drawing.math`. Other types with the same short names probably exist elsewhere; a `TextRun` is at least in use in a neighbouring reader. So the short name is ambiguous, or it resolves to a type that does not match what these math readers fill in. Related files are being adjusted the same way: `ReadMathJustification` moves to `Drawing.math.Gradient2`, and the text-run reader stops using `TextRun`.

I could add a using alias or a using for `Drawing.math`. But either one could shadow the same short names for the rest of this large file, where other readers depend on them. So I will write `Drawing.math.` in front of each type at its return type, its local declaration and its constructor call, and touch nothing else. The member assignments inside these methods stay as they are, but I still need to check that the math types expose the same members. Callers that store these results may also need their declared types updated.

A test should parse a `f`, a `funcPr` and an `mPr` element, including empty ones, and assert on two things: the result is the `Drawing.math` type, and the defaults are kept when children are missing.